On the Asset Condition form under Mono, ticking a criterion's checkbox should widen that criterion's scale beside the others. Today the scales overlap or their weight slider falls outside the panel, because the pinned sizes do not follow the form's scaling the way they do on .NET. The layout should look the same on both runtimes.

This user control pins its size when its state changes: it sets Size, MinimumSize and MaximumSize all to _Size, so its container cannot resize it. On .NET, autoscaling scales the size, MinimumSize and MaximumSize of a nested control along with its parent. On Mono, the control's size is scaled while it still has no parent, before the parent's designer code pins it. After that it is only moved with its parent. The effect is that the pinned MinimumSize and MaximumSize stay unscaled, and any size pinned later is in unscaled units. On a scaled form the panel is then too small for its trackBar_Weight, or it crowds its neighbours.

I'll override ScaleControl. When there is a Parent, I keep a running _Scale factor. When Size is not in the specified bounds, which is the move-only case, I scale MaximumSize and MinimumSize myself. I set MaximumSize before MinimumSize so the minimum never exceeds the maximum. Where the state code pins _Size, I multiply it by _Scale first, so later pins follow the same scale. I chose this over rescaling Size directly because the min/max pins would clamp it anyway.

The test should tick chkEnabled on ctrlCond_Wear and then check two things. The three scales must lie left to right without overlap. The first two must each contain their weight slider.